When the Kindred or Physio setting is on, the favourites filter is meant to restrict rows to the current Windows user. The call that fetches that user name depends on a name that can be captured by a project-level symbol, so it can fail to resolve. It should always reach the framework's Windows identity.

Under the Kindred or Physio setting, the favourites query appends a UserId condition. Its value comes from Security.Principal.WindowsIdentity.GetCurrent.Name, with single quotes doubled so the name stays inside the SQL literal. The project declares a public module-level Security of type CSecurity. Module members are visible everywhere, so a leading Security probably binds to that variable, and Principal is then looked up on CSecurity instead of the framework namespace. This is probably going on across the project: other files are moving from bare Color and Image to System.Drawing.Color and System.Drawing.Image.

I'll qualify the reference from the System root. A file-level Imports alias would also work, but it spreads the fix into the file header for one call. Renaming the global would touch every caller. The quote doubling and the Practitioner_Code branch stay as they are. A test should turn Kindred on and check that the query filters on the current Windows account. It should also use a name containing an apostrophe and confirm the quote is doubled.